The update loops of both game managers use throwaway local names that hide what the values are. In the spirit shadow block, a float called `f1` in one manager and `f` in the other holds the shadow's alpha. In the misc sound scheduler, `i` holds the randomly picked next sound type, and `f1` holds the delay before the next play. This makes the timing and budget logic hard to follow and review. The locals should have names that say what they hold, consistently across both managers, with gameplay, visuals and sound timing left exactly as they are.

The shadow block in `Game2ManagerScript` first sets `spiritShadow`'s x scale from the ball's height, clamped so the extra width stays between 0 and 0.3. It then copies that width into y. Next it computes `0.25f + spiritShadow.localScale.x * 0.375f` into a local `f1` and writes it as the alpha of the shadow material's colour, keeping r, g and b. `GameManagerScript` does the same thing but calls the local `f`. Neither name says it is an alpha, and the comment above has to spell out what the number means. I want that local called `alpha` in both managers so the two blocks read alike.

The misc sound block is the harder one to read. It runs when `miscSoundTimer` is non-negative and already in the past. It declares `int i = 0` and `float f1 = 0`. In the `miscSoundType == 0` branch, `i` gets a random type: 2..3 on the 13th and Friday themes, otherwise 0..3 with 1 folded into 0. It is then passed to `SetMiscSound`. In the type 2, 3 and 4 branches, `f1` is the gap before the next play. It is subtracted from `miscSoundTween` and passed as the first argument of `SetMiscSound`. So `i` is really a sound type and `f1` is really a delay. I'll name them `type` and `timer`. Reusing `f1` for both the alpha and the delay makes it look as if the two are related, and they are not.

I'm only renaming, not restructuring. The code also suggests two bigger cleanups: caching the repeated `GetComponent<Renderer>().material.color` calls, or pulling the delay formulas into helpers. I'm leaving both out. The caching would touch the else branch and material access, and the helpers would change how the branches are laid out. Either one widens what a reviewer has to check for a change whose point is readability. Keeping it to renames means every expression, constant and call order stays exactly the same, which is easy to confirm by reading.

There are a few scope points to check. The two `f1` declarations sit in separate blocks, the shadow branch and the misc sound block, so giving them different names causes no clash. C# lets a local shadow a field, so a field named `type`, `timer` or `alpha` in either class would not stop the build. However, any use of that name inside these blocks would then bind to the local. I still need a look to confirm no such field is meant to be read there. `type` and `timer` keep the initial values of the old locals (0 and 0). Every read and write of the old names in the scheduler branches has to move over, including the three `SetMiscSound(f1, …)` calls and the type-0 call that passes `i`.

Beyond the two managers, nothing else should need changing. The comments already describe values ("alpha", "the gap", "next sound type") rather than the old local names, so they stay valid. It is probably worth a search for any other place in the project where the same shadow block was copied with a cryptic local, so all of them end up matching.

Since behaviour must not move, a test should pin down current outputs. For the shadow, when y is at or above 4.4 the width is 0.1 and the alpha is 0.2875, and the width caps at 0.4 lower down. For the scheduler, type 2 at score 0 gives a 7-second gap and at score 100 gives 5.02 seconds. Type 4 at score 1 gives 2.1 seconds and at score 40 gives 0.15 seconds. Off the special themes, the type-0 pick never yields 1. These values should be identical before and after the rename.